The engine sound script has unclear names that make it hard to read. The pitch floor field is misspelled as "lowPtich", and the flipped touch position checked against the forward and reverse button areas is called just "ttt". Other scripts have the same problem with throwaway names. I want these renamed to say what they hold, with no change to how the engine pitch or the touch handling behaves.

In EngineSound, the field holding the lowest allowed pitch is spelled lowPtich. The touch loop sets it to 1.7 when the flipped touch point falls inside ileriButonRect and to 1 when it falls inside geriButonRect. When no touch lands in either area, it drops back to 1f. It then feeds Mathf.Clamp as the lower bound for carSound.pitch, paired with highPitch. The flipped touch point itself is stored in a local named ttt. Neither name tells a reader what the value is, and the typo sits right beside the correctly spelled highPitch, so it is easy to misread or to search for the wrong spelling.

I'll rename the field to lowPitch and the local to inputCoordinate. I'll do it as a pure rename, with no restructuring. The pitch values, the y flip against Screen.height, the ilk first-touch logic and the sesvar checks all stay exactly as they are. lowPitch is a private field, so it probably has no serialized Inspector value to lose. Still, I should confirm that nothing outside this class refers to lowPtich by name before the compile. Every use has to change at once: the declaration, both button branches, the reset when dokunmatik is false, and the Clamp call.

The same cleanup goes into the other scripts in the same pass. Splash's ttt becomes yildiztext, tt and tt1 get descriptive names, and generic names like component, array and vector get meaningful ones. These are mechanical renames too. There is no new logic to test. The check is that the project compiles, and that the engine pitch still rises to at least 1.7 while the forward area is held and returns to a floor of 1 when no touch is in either area.